The promo test that buys the winter event's present only checks one purchase, and only within the same session. It looks for item 6101 while selling prototype 6001, so it never confirms that each purchase really creates a new present. It also never checks that the hero still has the presents after a new login. A purchase that fails to stack, overwrites an earlier one, or is lost from saved state would go unnoticed. The test should buy twice, check the count and the money after each buy, and confirm the presents survive a restart.

Right now the test opens the winter event from a pushed promo.status, taps button_buy1 once and confirms the ShopBuyMessageForm. It then waits until the hero has item 6101 and has paid exactly the price of proto 6001. That check is weak in two ways. Because it asks only whether the item exists, a second purchase that failed to add a separate item would still pass. And nothing checks persistence: the state is read only in memory, right after the server answers. The sibling shop and gym tests are getting the same restart check, so this test should follow that pattern.

I'll add a small helper that counts the hero's items with protoId 6001. I count by the purchased prototype rather than looking for 6101, so the count matches what the shop sells. The baseline is taken before buying, because the hero may already own some. I read the price once, then loop twice over tap buy, confirm and wait. Each wait requires both the count to equal baseline plus bought and the money to equal start minus bought times price. That pins down that each buy charges exactly once and adds exactly one item. It also catches a double charge or a missing item on the second buy. The form is reused across iterations, so button_buy1 must still be there after the first purchase.

After the loop I call game.Restart and assert the count is baseline plus two. That shows the server or saved state kept both presents. The test then ends with game.Home, as the other tests do after a restart, to leave a clean state.